The site form in the gas module is supposed to show, in its points tree, the points that belong to the opened site, grouped by feature class. No test covers this behaviour, so a regression could go unnoticed. Points that belong to no site must stay out of the list. We need a test that pins down the grouping and the node text.

The test class already opens forms through `session.ShowForm` with a plug-in, record ids and a list of strings, for example the damage form linking a picked pipe. There is no equivalent check for `SiteDialogPlugIn` filling the `$APITREEVIEWPOINTS` tree. The `GA_POINT` fixture probably lacks a site reference, so I drop and recreate it with `FID_ATTR` referencing `GA_PO_VA_VALVE`, `F_CLASS_ID_ATTR` and `FID_SITE`. I insert two points that share valve 300 and class 5. One has site 500 and the other has no site. Then I add a `TreeView` with that name to the `GA_SI_SITE` dialog before showing it, because the plug-in presumably looks the control up by name.

The assertions pin down three things. There is exactly one group node, since both points would fall under class 5 but only one qualifies. That group holds exactly one child. The child text is "S-1 (300)", which is probably the valve's label followed by its attribute FID. The site-less point 401 must not appear, which covers the NULL edge case. I should still check whether the plug-in already behaves this way. If it doesn't, the plug-in needs adjusting, not the expected text.